Device-extension platforms (the ds100x/ds81xx ports) cannot be switched on or off in an experiment the way other platforms can. Their calibration-device general settings need an "enable platform" switch that sets whether the platform is active. The rest of the application must be told when that switch changes, and the property grid must refresh when the switch becomes editable or locked. Without this, users cannot disable a device platform without removing it.

DeviceExtensionBase currently implements COMUsingPlatform, PoBasePlatform, IPlatformInformation, IWizardCaptionStringProvider and INotifyObjectChanged. Apart from PoActive, it offers no enable/disable contract. The calibration-device general settings are moving onto Common.CalibrationPlatformGeneralSettings, which has no such switch. So InheritanceGeneralSettingsBaseCalibrationDevice now declares its own EnablePlatform and forwards it to DeviceExtension.EnablePlatform. That property has to exist on the extension. I make the class implement IEnablePlatformProperty, which is probably the contract platform management already uses for the bus platforms. I still need to check that its member signatures match what I add.

EnablePlatform does not store its own flag. It reads and writes PoActive, so "enabled" and "active in the experiment" cannot drift apart. After setting PoActive, the setter raises EnablePlatformChanged with EnablePlatformEventArgs whose PlatformObject is this, so listeners know which platform changed. I mark the property Browsable(false) because the general settings object is what shows it in the grid. EnablePlatformEditable is virtual and defaults to true, so derived devices can lock the switch. OnEnablePlatformEditableChanged calls the existing Update(this, "EnablePlatform"), so the grid re-evaluates the property's read-only state. A test should confirm four things. Setting EnablePlatform to false clears PoActive, and the getter follows PoActive. The event fires with the right sender and PlatformObject. EnablePlatformEditable is true by default. OnEnablePlatformEditableChanged produces an object-changed notification for "EnablePlatform".